The board-results and player grids in this control now show the event queue log items, but the column name lists still come from the old board results and player scope view models. Those view models are being retired, so the lists point at the wrong type and will stop compiling when those classes go. The columns should be keyed to the members of the log item type the grids actually show, and a rename on that type should still break the build, not silently leave a column empty.

Right now BoardResultColumns and PlayerColumns are built with nameof over BoardResultsViewModel and PlayerScopeViewModel. The point of nameof is that renaming a member stays in step with the grid columns. That only works if the type named is the one whose properties the grid binds to. Since the rows are now ObservableEventQueueLogItem instances, the guard checks the wrong class. Once the old view models are removed, these lines are probably the last compile-time references to them. I'll retarget every entry to ObservableEventQueueLogItem and reword both summary comments to match.

Most members map one to one: BoardNumber, PairNS, PairEW, Contract, HasSuspiciousResult and Lead for boards, and PlayerPositionDescription, PlayerNumber, PlayerName and ScopeDescription for players. DeclarerOrDeclaringSide is different. On the log item it sits under Contract, so I write nameof(ObservableEventQueueLogItem.Contract.DeclarerOrDeclaringSide). nameof yields only the last identifier, so the string stays "DeclarerOrDeclaringSide", the same as before. That keeps the column keys stable. But if anything uses these strings as binding paths rather than plain keys, a path of just "DeclarerOrDeclaringSide" will not resolve against the log item. Whatever consumes BoardResultColumns needs a look to confirm whether it needs "Contract.DeclarerOrDeclaringSide" instead. I'm not changing the public surface here, such as ShowPlayersGridProperty; only the column sources move.

A test should fix both arrays to the exact ordered strings they held before, so the column set and order do not drift. It should also check that each board column resolves to a value on a populated log item, including the declarer column through Contract. Any other references to the two old view models elsewhere in the project still need to be tracked down before they are deleted.